When a printer refresh throws, or when a whole polling pass over the printer list fails, the exception is silently lost. The timer-driven poll never waits on or checks the work it starts. Failures like these should be logged with the printer's id or the list's name, so broken refreshes can be diagnosed instead of quietly disappearing.

RefreshPrinter returns the continuation chained after printer.Ping. That continuation reads pingTask.Result, which rethrows if the ping faulted, and the logger and update calls inside it can also throw. PerformOperationOnList calls RefreshAll(NO_WAIT) and drops the returned task. Since nothing ever awaits or inspects these tasks, any exception ends up only on an unobserved task.

I don't want to block the timer tick or change the return values, because callers probably rely on getting the task back. So I keep the continuation in a local, attach an OnlyOnFaulted continuation that logs an error with printer.UniqueId and t.Exception, and still return the original task. That way callers see the same fault they saw before. In PerformOperationOnList I do the same with RefreshAll's task, logging Name. Cancellation is not a fault, so canceled refreshes should stay silent. A test should make Ping fault and check that exactly one error is logged per printer, that the returned task is still faulted, and that a canceled token logs nothing.